The rule's input descriptions come back with no indication of whether an input has members, so a caller can't tell which inputs can be expanded (for example into "Order.Customer"). Each input should report whether it has readable and writable sub-elements, based on its type.

GetDataDescriptions currently returns the session's InputData as stored, or an empty array when there is none. The has-members information isn't stored with the rule, so HasReadableSubElements and HasWritableSubElements come back at whatever the stored descriptions hold. Meanwhile this service already resolves readable members under a dotted path, so a client probably has no way of knowing which inputs are worth drilling into. I'll compute the flags on the way out. For each input, I resolve its type with DataUtilities.GetNativeType and set both flags to true only when the type is non-null and DataUtilities.IsComposite says it is composite.

IsComposite is private today, so I'll make it public rather than duplicate its primitive/enum/string/decimal/DateTime/Guid/TimeSpan/nullable checks here. An unresolvable type gets false instead of throwing. I set readable and writable to the same value because nothing here distinguishes them. Doing this per call keeps it out of storage.

A test should pin down three cases:
- a composite input reports true for both flags,
- a string or int input reports false,
- a session with no inputs still yields an empty array.